In the securities-lending bidding screen, the periodic auto-refresh of the selected auction round keeps overwriting the bid form. Each tick resets the term, amount and rate to the round's minimums and starting rate, so anything the user has typed gets wiped every few seconds. Separately, the bid-permission check can finish after the user has already switched accounts and then apply the old account's result to the new one. The form should keep the user's input across background refreshes, and permission should always reflect the account currently selected.

Nc0304Timer_Tick calls SyncRefreshNC0304Data whenever _BID_CODE is set. That method goes down the same path whether the user selects a row or the timer fires. When IsSelectNc0303Data is true, it pre-fills MIN_SL_DAYS, MIN_AMOUNT and the rate from the round's defaults. That is right when the user has just picked a round, but wrong on every timer tick, because it clobbers the user's edits. The method is async void, so it takes no result back, and I'd rather not change its signature or its other callers. I'll set a private flag around the timer's call and copy it into a local at the very top of SyncRefreshNC0304Data, before the first await. The synchronous part runs before control returns to the tick handler, so the snapshot is taken while the flag is still true. The tick then clears it right away, and later continuations read the local. Then I only skip the round-default pre-fill branch when the call came from the timer. The Nc0306 branch and the rest of the refresh stay as they are.

For permissions, the method sets IsHasBidPermission to false and then awaits QueryAgreeMarginBidPermission with the current account's type and number. I'll capture CurrentAccount before the await. Afterwards I'll drop the result if CurrentAccount is no longer that same object, since the newer account's own check will set permission.

Tests should cover three things. A timer tick after the user edits amount or term must leave the values unchanged. Selecting a row must still fill in the defaults. A stale permission response arriving after an account switch must not set IsHasBidPermission.